The upgrade panel test builds the panel's missing content by hand before it can run. It adds the grid's twelve cells, the pager's page mark, the animated yes/no buttons on the confirmation, and the item panel's five stat rows. The host's prefab setup should build all of this, so the test keeps only its fixture.

This matters because the game itself needs a working upgrade panel, not just the test. Also, the test's copy is built differently from the host's: the item rows get a different child name and their references are not filled. The test should depend on what the host builds, not on its own patching.

Right now the test helper UpgradePanelContent runs just before ShowUpgradePanel(UpgradePanelType.KitKat). It reaches into the GUI's upgradePanelViewController by reflection. When gridCellViewControllers is empty, it creates twelve "Cell" children, each with a GridCellViewController. It puts an Image on the pager's pageIndicatorPrefab. It attaches an AnimatedButton to the yes and no buttons and stores it in animatedYesButton and animatedNoButton. It also fills the item panel's iconTexts with five IconText children named "IconText", but only when the list is empty. So the panel only works because the test patches it at runtime. The host registers the bare "UpgradePanel" prefab in InventoryConfig and nothing else.

I'll move that work into the host. The host gets an UpgradePanelPrefab builder, and upgradePanelViewControllerPrefab points to it. The inventory prefab already puts Images on its page marks, so I'll share that code as a PageMarks helper and use it for both prefabs. I'll also add a Filled helper that makes a child, adds the component, and fills its references. It replaces the repeated create-add-fill code for spell slots, grid cells and the item panel's "Stat" rows. Those rows already exist in the GUI setup on the host side, so the test's iconTexts branch is probably only a fallback that never runs. It can go with the rest.

A few details need care. The test turns each cell and button GameObject off before adding a component and back on afterwards, probably so that Awake doesn't run on half-built views. On the prefab side I use GetComponentsInChildren with includeInactive set, so inactive children are found too. Whether Awake behaves correctly on a prefab still needs a check. The animated buttons should also have their references filled, like the other views.

Once the helper is removed, the test uses only the gold setup, the confirmation lookup, and the upgrade flow. It should still prove that upgrading the KitKat armour through the confirmation takes the cost from gold and raises the level. If the host ever stops building the cells or the buttons, the test should fail, instead of the test quietly filling them in.